The parameter of AddTypeTasks is named "chockManager". That name is unclear and does not match what the parameter is, a TaskJob. Readers have to guess what it means. It should carry a plain, descriptive name so the method reads clearly and matches how the rest of the code talks about jobs.

AddTypeTasks takes a TaskJob and a SqlDatabase. It queues a collation-loading task when the server's "Types" part is not yet available, and a user-type-loading task when the database's "Types" part is not available. The logic is fine. The first parameter's name, chockManager, is the problem: it describes neither the TaskJob type nor what the method does with it, which is only to call AddTask. I'm renaming it to job, which is short and matches the type.

This is a pure rename of a parameter local to the method, so behaviour stays the same and callers passing it positionally are unaffected. I should still search for callers that use a named argument (chockManager:), since those would break. The same odd name probably shows up elsewhere as a variable or parameter, and I'd like to rename those too for consistency. No new test is needed beyond the existing ones still compiling and passing.